Follow-me printing matches the card reader to its configured seat by chopping the last six characters off the reader name. A seat whose name lacks the " 00 00" style suffix, such as a plain "frontdesk", gets mangled and finds no configuration. Only the trailing hex pair should be stripped, so any seat name matches its config.

Right now GetConfigurations builds readerName by taking presence.Seat.Name and dropping its final six characters, then looks for SeatConfigs whose SeatName equals that result. This assumes every seat name ends with a PC/SC suffix of two two-digit hex numbers, like "Reader 00 00". Presences that come from elsewhere, such as a text input carrying "alice@frontdesk", don't have that suffix. The code truncates them to nonsense, and a name shorter than six characters makes Substring throw.

I'll replace the truncation with a regex that removes " XX XX" only when it sits at the end of the name, using uppercase hex, and leaves every other name as it is. That also needs a using for System.Text.RegularExpressions. A test should check that "Reader 00 00" still maps to "Reader", that a plain name like "frontdesk" passes through unchanged, and that short names no longer throw.